The mission menu still depends on the old user session, builder and scroll helpers, and on tab state held by the mission model. That code is being retired as the other mission screens move to the newer request layer and central menu controller. Please port the mission menu the same way. Opening clear info, event lists or going back should go through the menu controller so back navigation stays consistent. Chapter and category requests should send the actual chapter and category. Tapping an uncleared mission should open mission select, not do nothing. The chosen tab should still be remembered while the menu is closed.

Today `UI_Mission` reads its tab kinds and the remembered tab from `Mission.getCurrentTabList` and `Mission.selectTabsContents`. It fetches data through `user.getChapterList` and `user.getMissionList`. It builds child windows with `Builder` and `GameObjectUtil.Instantiate`, and it clears rows with `UIManager.initializeScrollViewContents`. The sibling event screens are already moving to `RequestHelper`, `destroyAllChilds` and `MenuController`. Those sibling screens now expect to be handed `SelectedEventInfo` and then selected through `MenuController` by this menu. So this file has to follow, or the flow between the screens breaks.

I'll keep the tab kinds and the remembered selection inside `UI_Mission` itself. The enum goes in as `MissionMenuTab`, with a fixed static list of the three tabs in tab order. The static `selectTabsContents` defaults to the daily tab, and because it is static the choice survives while the menu is away. The model's static state was the other home for this, but its tab API is going away, so that is not an option. Since the list now always holds all three tabs, the existing fallback that picks the midpoint enum value can no longer fire. I'll keep it anyway as a guard. The `Config.MAX_CHAPTER` check that skipped wiring the normal tab goes too, so the normal tab always gets its click target. The carousel no longer subtracts `Config.MIN_TABS_ICON_LIST`, so the raw index maps straight to event, normal or daily. I'll still need to check that the carousel indices really start at zero.

Requests change shape. The `selectMissionCategory` setter used to ignore its value. It now passes `value.ToString()` to `RequestHelper.getChapterList`. A chapter tap requests that chapter's missions using `chapter.MissionCategory` and `chapter.ChapterId`, not a blanket mission list. The model properties are now `Name` and `ClearRank`. `ClearRank` needs an int cast for the comparison, probably because it is an enum now.

Navigation moves to `MenuController`. For a mission tap, I store the mission in `gv.Instance.MissionData` first, because both target screens read it from there. Then I select clear info when `ClearRank` is non-zero and mission select otherwise. For an event tap, I fetch `UI_Mission_EventMissionList` through `getMenu`, set `SelectedEventInfo`, and only then select it. That matches the sibling screen, whose request in `onEnter` depends on that field. I keep the existing error log for when the component is missing. The event-info failure path now calls `onEventInfoListError` directly with `NowNotAvalieble`, and that calls `MenuController.Instance.back()`. That replaces the old page-back helper.

Tab prefabs are now placed with `NGUITools.AddChild(tabs, tabsList[index])`. `tabsList` still needs at least as many prefabs as there are tabs. Clearing the list uses `destroyAllChilds(parent)`. I still need to look at whether the scroll view needs a reposition after clearing, since the old helper may have handled that.

Tests should cover the following:
- Each tab click sets the remembered tab, and that tab is still selected after leaving and reopening the menu.
- A mission with zero rank opens mission select, a non-zero rank opens clear info, and in both cases the mission is already stored in `gv` beforehand.
- A chapter tap sends that chapter's category and id.
- An event tap sets `SelectedEventInfo` before selecting the list menu.
- The failure callback goes back exactly one menu.
- The carousel boundaries behave as expected: an index below zero gives normal, zero through two gives daily, and three or more gives event.